When product names contain characters such as '<', '>' or '&', the XML files generated for the barcode scale tool can be malformed, so the tool may fail to parse them. Names should come out as valid XML in both places they are written. Also, when starting the download task fails, the process still carries on instead of stopping.

The key-layout text is built with string.Format(keyItem, ...), and item.Name goes into it raw; the existing comment even admits that '<' or '&' can break parsing. The PLU parameter array puts item.Name in unescaped as well, at index 2 (商品名称). I'll wrap both with System.Security.SecurityElement.Escape, which handles the five XML-special characters without pulling in an XML writer. Rewriting the templates with XmlWriter would be cleaner, but the format strings are fixed positional templates, so escaping the one value fits better. The barcode I leave as is and reword the comment to say so. A null name needs a check, since Escape probably passes null through. A test should feed a name like "A&B<C>" and confirm the output parses and keeps the name.

Separately, when ExecuteTaskInFile fails, the code logs "启动下传任务失败" and then continues to the request step. It should return bOk right there, which probably still holds false at that point, so the caller sees the failure.